In ApplayProxy, the proxy address setting is looked up twice: once to check that it is not empty and again to build the proxy. This duplication makes the method harder to read and maintain. Tidy it so the address is read once, with proxy behaviour unchanged.

Right now ApplayProxy calls settings.GetString("proxyAddress", String.Empty) once in the condition and again when it constructs the WebProxy. The key and default are repeated, so a future edit to one call could easily miss the other. I want to read the address into a local once at the top and use it in both places. That also lets the condition fit on one line. The useProxy comparison against Boolean.TrueString and the Int32.Parse of proxyPort with its "8080" default stay exactly as they are, and so does the else branch.

Reading the value unconditionally, even when useProxy is false, costs one extra settings lookup and is probably harmless. The behaviour does not change: an empty address still skips proxy creation. Nothing outside the method needs to change. Any test should confirm the same outcomes as before: a proxy is set only when useProxy is true and the address is non-empty, and otherwise the else path runs.